The Sicoob CNAB240 remittance mishandles percentage-based fines. When a title has a fine given as a percentage (for example 2% from 1 Jan 2027) with no fixed amount, the R segment either leaves the fine fields empty or, when there are no discounts, is not written at all. The bank then never receives the fine, and the payer is charged no penalty after the due date. A percentage fine should reach the R segment with its fine code, its date and the percentage in the value field, just as a fixed-amount fine does today.

The Sicoob CNAB240 R-segment builder collects the discount messages and the first message of type Multa. It decides whether the segment is needed, and whether to fill the fine fields, by looking at the fine only through multa?.Valor. If there are no discounts and the fine's value is 0, it returns null and skips the segment. Later, if the value is not above 0, it returns the segment without the fine fields. A percentage fine carries its amount in Percentual and usually leaves Valor at zero, so both checks treat it as if no fine existed. That is the whole cause.

The fine's CodigoInstrucao already says which kind it is. I compare it with TipoMultaEnum.Percentual, converted to its integer string the same way the codes are stored, and pick Percentual for a percentage fine and Valor for any other. Both checks then use that single amount. I don't want to just accept Valor or Percentual, whichever is positive. A fixed-value fine that happens to have a stale Percentual would then pass the guard and could send the wrong kind of amount. Letting the instruction code decide keeps the amount consistent with the code that goes out in the file.

For edge cases: when there is no fine message, valorDaMulta is null. Null == 0 is false and null > 0 is false, so the behaviour matches today's null handling. A percentage fine with Percentual 0 is skipped, as a zero-valued fine already is. The code that writes the fine amount past the second guard still needs a look. It must write the same chosen amount, because if it still reads multa.Valor, a percentage fine would pass the guard and then be written as zero.

The test builds the 756 account by hand, because no slip processor serves that bank. It uses a mocked ITodasAsImagensCobranca, a cedente and account, and one document. The document is a 0.20 title with a Multa message carrying instruction code "2" (probably the integer behind Percentual), Percentual 2, and date 2027-01-01. I generate the remittance with layout 756_CNAB240 and take the single line whose character at index 13 is 'R'. Then I check that positions 66 to 89 hold "2", then "01012027", then the 2.00 as fifteen digits ending in 200. That pins down the fine code, the date and the percentage in one assertion, and it also proves the segment is emitted when there are no discounts.